The URL reservation code compares native HTTP API results against bare numbers (0, 5 and 183), and the shield helper sends a raw message value. A reader has to know Win32 error codes to follow which result means success, access denied or "reservation already exists", and the same numbers repeat across several calls where a typo would go unnoticed. A loop variable holding an account SID is also misleadingly named `offset`. Please make these checks self-describing without changing behaviour. Reservations, deletions and access-denied handling must work exactly as they do now.

Right now, deleting a reservation calls GuardNativeResult with the allowed codes 0 and 5, then throws a SecurityException when the result is 5. Creating a reservation allows 183, 5 and 0. On 183 it deletes the existing entry and sets it again, guarding the retry with the same three codes. After the possible retry it checks for 5 and throws. The two-argument GuardNativeResult overload forwards a literal 0u as the only accepted result. None of this is wrong, but the meaning lives only in a comment ("183 means a reservation already exists") and in the reader's memory. The same triple of numbers appears twice in the create path.

I want named values for these results. The natural home is next to the interop declarations in HttpApi, as an enum such as HttpSetServiceConfigurationResults with NoError, AccessDenied and AlreadyExists. That keeps the codes with the functions that return them. A set of private constants in this class would be more local but would not be reusable by other HttpApi callers. I still need to check whether such an enum already exists or has to be added, and that its values are exactly 0, 5 and 183. Because GuardNativeResult takes uint, each member gets an explicit (uint) cast at the call site. The enum's underlying type should allow that cast to yield those same values. The delete path reuses the "Set" results enum. That is slightly loose in naming, but the codes are the same Win32 errors, so one set of names reads consistently.

The comment before the first set call loses its hard-coded 183 and only states the intent: an existing reservation is deleted and set again so the new descriptor wins. The comment about checking access denied after the retry stays as it is, because the order of those checks matters. Access denied can come from either set call. The 536870912 generic-execute mask in the DACL builder keeps its explanatory comment. In that loop I am renaming `offset` to `userAccount`, because each element is passed to SecurityIdentifier as an account SID string.

Alongside this, the shield helper sends 0x160C. Its own comment says that value equals User32.BCM_SETSHIELD, so the call should use that named member and the comment can drop the number. The process-start helper can return Process.Start directly instead of going through a temporary. The catch for Win32Exception stays.

Since the intent is no behaviour change, a test should pin down that the mapping is unchanged. A result of 183 from the first set call must still trigger a delete and a second set. A result of 5 from either set call, or from the delete, must still surface as a SecurityException with the same messages. A zero result must pass silently. Any other code must still be rejected by GuardNativeResult. A simple assertion that the enum members cast to 0, 5 and 183 would catch a mistyped value cheaply.